When a job a test triggers through the window opens a message box, the form-running test helper blocks: the box runs inside the timer tick, the tick cannot finish, and the waiting test never returns. Tests that click buttons should be able to record such boxes and finish. If the form's thread does hang, the test should fail with a clear timeout instead of waiting forever.

Today the helper runs the form on its own thread. A timer tick watches for the form to become ready, meaning `statusLab` is empty and only one form is open. When that happens it calls `onReady` directly, inside the tick. The new job tests pass `PerformClick` as that action. If the click leads to a modal box, the call does not return until the box closes, so the tick is stuck. The deadline check and whatever closes the boxes probably also run from that tick, so nothing ever goes on. The caller reads `done.Task.Result` with no limit, so a hang there blocks the whole test run.

I will post the action with `form.BeginInvoke(onReady, form)` so it runs on the form's own thread after the tick returns. The timer then keeps firing while a box is open. One point to check: before this, `onReady?.Invoke` allowed a null action, and `BeginInvoke` may not accept a null delegate, so every caller probably needs to pass one. On the caller's side I will wait for a limited time, `seconds + 30`, and throw a `TimeoutException` if the wait runs out. A test should click a button whose job shows a box and check that the box's text ends up in the returned messages.